When an update fails with the Italian interface, the message says the opposite of what happened. It reads "SelleTor MP3 Updater è riuscito ad aggiornare il vostro lettore MP3", which means the updater succeeded. Italian users are told a failed firmware update worked. The message should say the update failed.

In the text table's culture switch, the Italian case sets m_texts.update_failed to a sentence that has lost its negation. "è riuscito ad aggiornare" says the updater managed to update the player. It is then followed by "Per favore riprova più tardi" ("please try again later"), which contradicts it. The fix is to insert "non" before "è riuscito". Nothing else in that string or in the other Italian entries needs to change, and the neighbouring cultures are untouched. I am not rewording the whole sentence, only restoring the missing word, so the rest of the phrasing stays as translated.

A test should pin this down through a failing update. The test that points the Clip Jam firmware outside the player is a natural fit. It can switch the culture to it-IT before proceeding, wait for Texts.update_failed, and assert the text starts with "SelleTor MP3 Updater non è riuscito". That checks the string in use, not just the table.